Every replay entry pauses a hardcoded 0.2 seconds after acting so the game has time to respond. That value is scattered across dozens of replay entry types, so it cannot be tuned in one place. Replay speed or reliability should be adjustable from a single setting.

In ReplayEntryChooseCard, playback waits 0.2 seconds in two places. The first is inside an inner block right after the button click. The second comes at the end, after the selected card is confirmed. Many other entries wait the same literal: start battle, region choice, the draft choices, the merchant buttons, map nodes, play card, hand selection and others. Some use ManualCoroutine.WaitForSeconds, some Unity's WaitForSeconds, and some WaitForSecondsOrBreak. The shared number is clearly meant to be one idea, "let the game react," but it is copied everywhere.

I'll expose it once as ReplayManager.WaitForResponseSecs and point every one of these post-action waits at it. Each file keeps its existing wait primitive, so only the duration source changes. Other waits are different timings and stay as they are, for example the 0.5 second delay in ReplayEntryChooseMapSide and the up-to-1-second wait for Settings in abandon-run. The new member has to live on ReplayManager. A test should check that replaying with the default value still passes, and that changing the value actually changes the pause length.